When a project is opened from the Project menu, the main window only shows its text in a read-only box with a "Books:" summary. Users need to see and edit the project's Scripture in a proper editor right in the main window, with save and revert.

Right now MainForm has a hidden multiline read-only TextBox called "projectView". Opening a project fills it with a summary line such as "Books: MAT" and the raw book text. That box is display-only. I am replacing it with a ScriptureEditorControl docked in the main window, plus a toolbar with verse and style controls, View and Insert menus, and Save/Revert items on the File menu that are enabled only while the editor is modified.

The project-open test currently reads form.Controls["projectView"].Text, so it has to change. It should instead check that form.Editor.ScriptureText is the very same object as form.Project, and that the editor's UsfmPane.Usfm holds "\v 2 One b." from Matthew but not "Two a.". The editor probably needs stylesheet and other data files inside the projects folder. So the tests, this one and the import-menu test, call Program.CopyMissingDataFiles(folder.Path) before folder.Initialize().